The purchase receipt screen enforces several business rules that no UI test checks today. A confirmed receipt must not be deletable. A line whose amount would have more than two decimals must be refused while the edit form stays open. A receipt with more than eight lines must be saved as consecutive pages of eight. A supplier check request must be submittable from the supplier pick list. A confirmed receipt must open read-only and offer only a request to modify it. I want these behaviours covered by tests so a regression in any of them is caught before release.

The receipt test class already opens the receipt list through `OpenReceipts`, drives the add/modify dialogs through `Press` with a callback, and reads results back from the grid, the captured `Ui.Messages`, and `APIService` queries. It covers deleting a fresh receipt and two refusals on save: a missing supplier and an empty detail list. The rules around confirmed receipts, amount precision, paging of long receipts, and supplier check requests have no coverage. I want to add that coverage through the same UI path a user takes, because these rules live in the forms.

For deletion, I extend the existing delete test instead of writing a new one, since the form and menu are already open. I set `cmbStatus` to 已确认 and `BDate` to 2026-11-01, search, tick P202611010001 and press delete with Yes. The last message must contain "单据P202611010001为已确认状态不能删除!" and the row must still be in the grid. This test and the modify test probably depend on seeded confirmed receipts with those ids, so I still need to check the test fixture data to see that they exist with that status and date.

For the precision rule, I generalise the refused-save theory. It gets a quantity parameter, and the existing cases pass an empty string. When no product is given, the callback keeps its current behaviour and deletes every detail row. Otherwise it edits row 0 with `Ui.EditCell`, setting ProductName and then Quantity. The new case uses supplier TS01, product 冬瓜 and quantity 0.333, and expects "冬瓜 金额不允许小数后三位，请修改数量!" while asserting that the form is still visible. Putting this case in the theory keeps all refused-save behaviour in one place and reuses its assertions. The existing empty-detail case still deletes the rows, so it keeps testing what it tested before.

For paging, I build nine 冬瓜 lines with quantities 1 through 9 via the existing `NewReceipt` helper. I find the new receipt by SupplyId TS01 and Amount 10.8, newest first, and take the id stem before the underscore. The test pins two facts: `gridView2` holds exactly eight detail rows under stem_1, and stem_2 holds only the ninth line, quantity 9. That checks both the page size and that no line is dropped or duplicated at the boundary. Matching on amount could collide with earlier runs, which is why I order by ReceiptId descending and take the first row.

For the supplier check, the callback handles three forms. In the receipt form it clicks `SelSupply`. In the pick list it asserts that `btnAddSupply` is visible and clicks it. In the add-supplier form it fills the certificate number, asserts the supplier name is prefilled as 新鲜水产, and confirms. I then expect a message starting with 提交成功, and SupplyChecked for customer T001 must contain exactly 新鲜水产. That exact-match assertion assumes the table starts empty for T001, which I should verify against the fixture.

For the ask-back flow, I open P202611020001 for modify. The form's `btnOK` must be disabled. I click `btnApplyModify`, find the single open `frmApplyModify`, type a reason and confirm. The only message must be "申请已提交!", and `Receipt_QueryByPurchaseId` must report ApplyCount 1. This pins both the read-only state and the persisted request. Since only this test file changes, I rely on the helpers `Tick`, the `Grid` overload taking a view name, `Ui.EditCell` and `NewReceipt` already existing, and I will confirm that before running.